The first menu option checks a user's access under the program name "WCE02Q7", which belongs to a different option. Users allowed only for that other program can open it, and users allowed for "WCM05A" are refused. It should be checked under "WCM05A".

Before the access routines run, the code sets AV67CMPrgNom. When AV66CfgAutPrg is "S", the MenuCfg test reads that name to decide whether the user may open the option. The first option sets it to "WCE02Q7", the same value a later option uses, so both options are checked against one permission entry. This looks like a copy-paste slip. The fix is to set "WCM05A" in the first option so its permission stands apart. I leave the later option's "WCE02Q7" alone. Its comment, which says it shares the value update option's name, is now wrong, so I reword it to say the check uses the name of the program it opens.

I still need to check that the access configuration has entries for "WCM05A". If it does not, users who could open this option before may be locked out. A test should cover three cases with AV66CfgAutPrg set to "S". A user allowed only "WCM05A" can open the first option. A user allowed only "WCE02Q7" cannot open it. That second user can still open the later option.